Callers across the project still invoke callbacks through `BOF.I`, but that helper is being moved to the `GVN` class, so these call sites would stop compiling. Every call should go through `GVN.I` instead, so there is one entry point and notifications keep firing as they do now.

In this chat-tracking class, the constructor path fires `PYA` and `DYA` through `BOF.I`. The method that follows `Track` adds the message to `allianceMessages` or `globalMessages` depending on whether `a.I` is `ChatChannel.Alliance`. It then fires `PYA` or `NYA`, and always `DYA` after that. `ZUI` fires all three. None of this logic needs to change; only the class the helper lives on does. I could leave a forwarding `BOF.I` in place, but two names for the same invocation helper would drift apart, so I'm updating every caller.

The other call sites use more forms than the bare single-delegate call. Some pass an argument, like `onClick, index` or `data.IA, player.Id`. Some use explicit generics: `I<TResult>` in the pending-callback queue and `I<int>` in the selection notifier. Some pass nullable fields such as `syncedCallbacks`. So `GVN` has to offer the same overloads. It also probably has to handle a null delegate the way `BOF.I` does. A test should check that the call order stays the same: list update first, then the channel event, then `DYA`. It should also check that a null callback behaves as before.